The Mitetro device drivers each decide that a tag is unavailable by comparing `_connectionStatus` with a constant borrowed from a different place. This driver uses `OPC_DEVICE_STATUS.OPC_STATUS_FAILED`, the SK324 settings code uses `ConnectionStatus.Uknown`, and SK124_V5_3 uses `IConnectStatus.ERR_UNKNOWN`. These ties to outside namespaces and aliases keep the drivers coupled to code they otherwise don't need. They also make the "connection down" rule hard to check across devices. The drivers should build without those references, and every driver should apply one clear rule for when a value is reported as a communication failure.

In this file, every item reader checks the same thing before it touches raw bytes. If the block is marked `_IsUnknown`, or `_connectionStatus` equals `(int)OPC_DEVICE_STATUS.OPC_STATUS_FAILED`, the reader returns a zero or false value with `BadCommFailure`. This covers the bit-array reader, the `ImInp` reader and the three current/archive readers that follow the `Kind` switch. The same "stale or disconnected" guard appears in the sibling SK324 settings code and in SK124_V5_3, but each one spells the failed state differently. That pulls in `using` directives and aliases, such as `TGlobal` here and `Torleria.OPC.Client.Common` there, that exist only to reach an enum.

I want one convention that every driver can read without those dependencies: `_connectionStatus == 0` means the connection is not usable. The alternative the code suggests is to pick one of the existing enums and import it everywhere. That keeps the coupling I am trying to remove, and the three enums probably don't come from the same assembly. Comparing with the literal is blunt, but it matches how the field is already used here, as a plain `int` cast from an enum.

The risk is the value itself. I still need to confirm two things: what numeric value `OPC_STATUS_FAILED` had, and what code assigns `_connectionStatus` after this change. If failure was ever reported as a nonzero value, tags would start showing good quality with zeroed data while the link is down. The same check applies to `ConnectionStatus.Uknown` and `ERR_UNKNOWN` in the other drivers. I also need to check that `TGlobal` has no other uses in this file before I drop the alias. The user-facing exception texts and the `BadCommFailure` branches themselves stay as they are.

A test should pin down three cases. With the connection status at 0 and the data known, each reader in this file returns its failure value with `BadCommFailure`, including the per-register default in the bit-array and `ImInp` paths. With a nonzero status and `_IsUnknown` false, the raw value comes through with good quality. With `_IsUnknown` true and any status, the result is still a failure.